Once a starter-pack purchase succeeds, the handler in GameManager adds a tiered bonus to the saved "gamescore". The intermediate value is stored in a member called extraBoost. That name hides what the value is: the player's new total score with the starter pack applied, not the size of the bonus. Sibling purchase handlers in the same class have the same problem (crazyBoost, mynumber, doublefarmproduction…). The variable should get a name that says what it holds, so readers stop confusing it with the bonus amount. The purchase behaviour and the saved results must not change at all.

When didSucceed is true, the starter-pack branch reads "gamescore" from PlayerPrefs, picks a tier, and adds a fixed amount. A score from 0 up to and including 20000000000 gets 6000000. The next tier runs up to 20000000000000000 and gets 600000000000. Each higher tier's bonus is larger by a factor of a million, except the second, which is larger by a factor of a hundred thousand. The last tier has no upper bound and gets 600000000000000000000000000000. The sum goes into extraBoost and is then written back as a string. After that, the label is refreshed, and scores of six characters or fewer go through CalculationBelow. The logic is fine. The trouble is the name: extraBoost sounds like the bonus, but it holds bonus plus current score. Someone reading "SetString("gamescore", extraBoost...)" could easily think the score is being replaced by the bonus.

I'm renaming it scoreWithStarterPack. It follows the pattern being used across the other GameManager partials: crazyBoost becomes scoreWithBestDeal, mynumber becomes scoreAfterPurchase, and the doublefarmproduction… fields become doubledTotalCapacity, doubledTotalHrs and doubledEarnedValue. Each name describes the resulting value rather than the promotion. I considered a different fix: drop the member and use a local in each branch, since the value is used right away. I'm not doing that here, because it changes structure and scope, and this work is only about clarity. Keeping the member with a new name keeps the edit purely mechanical and easy to review next to the sibling renames.

Since GameManager is partial, the declaration of extraBoost is probably in another part of the class. It has to be renamed there, and every other reference needs a search, or the build breaks. If the field is public, any outside script using it also has to be updated. It is probably a BigInteger, which Unity's inspector doesn't serialize, so no scene or prefab data should be lost by the rename. That assumption is still worth checking against the declaration.

Nothing about the tiers can change. The comparisons stay exactly as they are: the first tier includes 0 and 20000000000, and each later tier excludes its lower bound and includes its upper one. The five bonus constants stay the same, and so does the read-add-write order. I'll also leave alone the repeated BigInteger.Parse calls on the stored string, even though they're noisy. Merging them would be a separate change, and it could subtly alter behaviour if the stored value were ever malformed.

A test should check that running the success path produces the same saved "gamescore" as before for values at each tier boundary. Examples: 0 and 20000000000 both get 6000000, 20000000001 gets 600000000000, and something above 20000000000000000000000000000 gets the top bonus. The displayed label should also match. Compiling the whole project after the rename confirms that no stale reference to extraBoost is left anywhere.